The sales form's code is hard to read and review. Its save and SMS paths copy every condition into a throwaway variable called flag, flag2 and so on up to flag15 before testing it. The quantity helper uses the names num, num2 and num3 for the row index, the running total and the per-row quantity. Reviewers have to trace each name back to see what is actually being tested. I want this code to read plainly, with the same behaviour in every branch: no change to validation, transaction handling, SMS, printing or approvals. The same cleanup is happening in other forms as well.

Right now the save handler checks each condition in two steps. It computes a bool into a local such as flag3 or flag9, then tests that local on the next line. It does this for Validate(), for !isEdit, for invoiceVoucherID > 1L, for each DB.CommitTrans() call, for the loyalty and discount thresholds, for the credit note check, for the print prompt, and for the Msg == "" defaults. The SendSMS-style routines test VOUCHERTYPE the same way. So do the unsaved-transaction guard and the voucher-number decrement. None of these locals is used a second time. They only add one line of noise per test, and the numbered names tell a reader nothing.

My plan is to put each expression directly in the if. The order of evaluation must not change, because several of these expressions have side effects. Validate(), Save() and DB.CommitTrans() all do real work, and the message-box call blocks for user input. Each of them is evaluated exactly once today, right before its test, and putting the call inside the if keeps exactly that. The short-circuit forms stay as they are. One is the && between the credit-note amount and the return voucher number. Another is the || between the grand total and FirstFreeRow. With those unchanged, the right-hand sides are still skipped in the same cases. I leave the local setAuthorizationinSales alone because it is named and reads fine.

In GetTotQtyofParticularItem I rename num to rowIndex, num2 to totalQty and num3 to rowQty. I keep d, because the comment next to it already explains what the tag value is. The loop bound stays inclusive, rowIndex <= TotalRows, as the comment requires. The arithmetic also stays exactly the same: subtract the tag, multiply by the unit quantity, then add to the total. This is a pure rename, so no expression changes.

I considered going further. I could merge the two near-identical SMS routines, or flatten the nested else-if around "SALES RETURN". I decided against both for now. Either one changes the code's structure, and that makes this change harder to review as behaviour-preserving. Other forms in the solution are getting the same flag-inlining treatment, in their Dispose methods and printer helpers. Keeping this file to the same mechanical scope keeps the change consistent with them. The existing comments still describe the code correctly after the rewrite, so I keep them where they are.

There are a few places to watch. Both transaction branches must still commit or roll back: the new-sale path needs an ID above 1, and the edit path needs an ID above 0. The voucher decrement still requires the number to be at least 2. The unsaved-transaction guard must still return true when authorisation is refused. And I need to be sure I don't accidentally drop a ! while inlining tests like !isEdit, !chkPrintAfterSave.Checked and !IsAuthorised.

A regression test should cover a few things. It should save a new sale, and the sale should be rolled back when Save returns 1. It should check that the loyalty SMS goes out only when added plus redeemed points are above zero. With auto-print off, it should confirm the print prompt appears and No is the default. It should save an edit. Finally, it should check that the quantity total for a batch with quantity 5, tag 2 and unit quantity 12 still comes to 36.